Cotton and the Owrong plant cannot be picked or harvested the way players actually do it: by looking at them and pressing Use. The existing tests only pass because they call the usable's begin-use methods directly. A real client's look-and-use never reaches these plants, so a harvest from a normal client fails or is refused. Both should work through real look-and-use, be pickable once, and not block walkers.

Right now the Cotton prefab has a CapsuleCollider, stats, a PlantStatManager, a BaseUsableDevice and LootOnPickup, but nothing on the client side of the usable. OwrongPlant has no collider at all, only GrowingPlantServer and GrowingPlantUsable. So the player's look ray has nothing to hit on the Owrong plant, and neither prefab has the client half of the usable that a client needs to send its use. The old tests worked around all of this by calling OnBeginUse or StartTouch directly. I'll put both objects on layer 13, the world items' layer, so the look ray picks them up while walkers pass through them. OwrongPlant gets a SphereCollider of radius 0.5 centred 0.5 up. Both get a BaseUsableDeviceClient. The server-only pieces (the usable, LootOnPickup, GrowingPlantServer) get marked through ServerPartOnly, the way other prefabs in this setup split server and client parts.

Putting them on layer 13 rather than the default layer keeps players from bumping into plants. I should still check that the look raycast's mask includes 13. The tests should drive player 5's real input: send a look direction at the collider's bounds centre, then call AU. Cotton should give 1 to 3 WeakString and vanish. An unripe Owrong should give nothing. After it grows, Owrong should give 1 to 3 MouldyOwrong and deactivate, and no "Player denied permission" should be logged.